Every report form's Generate override has to cast the record's data to an object array before it can read each field. The cast is repeated on every line of every form, which buries the column layout in noise. It also means a wrongly shaped record is only caught when a form runs. Once the record's data is guaranteed to be an object array, the forms should index it directly, with the same output as today. The cleanup should cover all the report and import/export forms, not just some of them.

Today each Generate override in these forms reads its fields as (string)((object[])record.Data)[n]. The full page header, the short header, the "... c.d." continuation line, the StanKosz frame and the single-line Rekordy form all repeat this. So do the import/export, spreadsheet and part-number forms elsewhere. Each value goes through two conversions: the whole record is cast to object[], then the chosen element is cast to string. Only the second one carries any meaning for a given field. The first restates, on every line, an assumption about what every OutputRecord holds.

The need is to drop that first cast. For that to compile, OutputRecord.Data has to be typed as an object array itself rather than as a plain object. That change belongs to the runtime side and to whatever builds the records, and it still needs a look to confirm every producer already passes an object array. Once it is in place, record.Data[n] is a direct index, and the outer cast is redundant everywhere. I prefer this to two alternatives the code suggests. One is keeping the casts. The other is adding a small accessor on TextOutputForm that hides the cast. That accessor would still leave the type loose and would only move the runtime check somewhere else. Typing the property puts the check where records are created.

I keep everything else on each line exactly as it is. The column, row, width and height arguments stay the same, and so do the HorizontalAlign.Right on the page-number and amount fields and the literal "... c.d." and "Część nr" texts. The Read methods are untouched as well. Both headers keep their separate row-2 offsets, 10 in the full header and 11 in the short one. That difference is not mine to tidy here. The change is purely mechanical, and the printed output should be byte-for-byte the same.

Edge cases come down to what the remaining string cast still does. If an element is not a string, the (string) cast still throws. If the array is shorter than the form expects, for example fewer than ten items for the full header, indexing still throws. A null element still passes through as a null string, as before. The one failure that moves is "record data is not an array at all". That is no longer caught at the form, and now depends on how the typed property is filled. Some comments describe the old cast. One is in the iImport form, saying that any other shape throws on the cast, and one is in the iExport record form. They should be checked for accuracy. The string-cast part still holds, but the wording about the array cast probably deserves a touch.

Beyond this file, the same rewrite has to go through every TextOutputForm subclass that uses the double cast. The casing varies, with Object[] and 000-style indices in the spreadsheet form, and some forms call base.TextField or this.TextField. So a search for the pattern should be thorough rather than exact-text, or some forms will stop compiling once the property type changes.

A test should render each affected form from a known object array and compare the text against the current output, above all the right-aligned page number in columns 12 to 15. It should also confirm that a non-string element and a short array still fail as they do now.